The consignee section of the liquid job detail screen still reads from the old job graph (JobSite, Treatment and Stockout) and the old session singleton. A liquid job now carries its consignee details itself: name, address, licence number, contact number, quantity received, treatment given, representative name and signature. The screen should show those values and, when the consignee signs, store the signature on the selected liquid job and save it through the current session. The screen also needs to load its layout from its nib like the other liquid sections, so all of them behave the same way.

Today this controller builds its layout in ViewDidLoad by calling ViewUILoader.LoadLiquidConsigneeView(this) after the base load. Its Update method fills the labels from several places. Company name, address, licence number and contact number come from job.JobSite. The quantity received comes from job.Treatment.AmountCollected, the treatment received from the stockout, and the representative name from JobSite.FacilityContactName. The signature image comes from job.ConsigneeSignature via ToImage. Signing opens a DrawViewController. HandleSaved then pulls a bitmap off its canvas, turns it into bytes, writes them to session.Job, and marks the session's ModifyStatus as Modified. The session comes from SessionSingleton.Current.Session.

The problem is that the liquid flow now works with a LiquidJob whose consignee fields are flat properties. The session reaches it through AppDelegateCommon.SharedInstance.Session and SelectedJob, not through JobSite or Treatment. The transporter, waste description and dangerous goods sections are being moved the same way. Each of them casts to LiquidJob, pulls in Model.Liquid and the static LiquidOutlets, and uses SignatureViewController where it signs. This one should match them, or the detail screen would read from two data models at once.

In Update I cast the job to LiquidJob once and read every field from it. Labels map to ConsigneeName, ConsigneeAddress, ConsigneeLicenseNum and ConsigneeContactNum. The text fields map to QuantityReceived, TreatmentGiven and ConsigneeRepresentativeName. The ACT licence formatting stays as it is: the no-EPA-number text when the number is empty, otherwise the EPA format string, and the raw number for other sessions. The received date stays DateTime.Now in short date format. The signature view now takes bytes directly, so I set signature.Signature instead of building an image. A null signature still leaves any earlier value in place. The button title still switches to the change-signature text when a signature exists.

For saving, SignatureViewController's canvas gives the signature as bytes. So the bitmap step goes away, and I guard on DrawCanvas.Signature being non-null. I take the session from AppDelegateCommon.SharedInstance and cast session.SelectedJob to LiquidJob. Then I set ConsigneeSignature and call session.SaveModifiedJob(job), instead of only flipping ModifyStatus. I could have kept the ModifyStatus flag and left persistence for later. But the session now has an explicit save for a modified job, so I use that and keep the change in one place. For the layout, I load the nib by ViewName with NSBundle.MainBundle.LoadNib. ViewUILoader would need its own liquid consignee builder, and the outlets are probably wired to the nib through LiquidOutlets; that wiring is worth a quick check.

Edge cases: both casts to LiquidJob throw if a non-liquid job ever reaches this controller. That is acceptable only if the liquid detail screen is the sole host, which I should confirm. QuantityReceived.ToString() gives an empty string if the property is nullable and unset, but "0" if it is a plain number. That differs from the old AmountCollected display only in where the value comes from. The nib must exist under ViewName in the main bundle, or loading will fail at runtime.

A test should check several things. Update with a liquid job fills each field from the matching consignee property, and null strings appear as empty. The ACT and non-ACT licence texts come out right. The date field shows today. The button reads the change-signature text when a signature exists. Saving a signature stores the bytes on the selected job, calls SaveModifiedJob, and updates the button. Cancelling changes nothing.